An RSA key written to the PED arrives with a wrong public exponent. A 24-bit exponent such as 01 00 01 lands four bytes too early in the 512-byte exponent field, and reading a key back has the same offset error. The exponent should sit right-aligned at the end of its field in both directions.

The buffer layout is a 4-byte modulus length, a 512-byte modulus, a 4-byte exponent length at bytes 516 to 519, a 512-byte exponent, and then key info at 1032. The modulus copy right-aligns correctly against 512 + 4. The exponent copy right-aligns against 512 + 512 + 4, which is 1028, so the exponent ends four bytes short of the key info. The code leaves out the second 4-byte length header from the offset. The serializer and the parser both use this same wrong end point, so a key round-trips through this class without error. That is why the bug stays hidden until the device reads the bytes.

I will write the end point as 4 + 512 + 4 + 512 in both places. Spelling it this way makes each header and field visible, and it matches the 1032 used for aucKeyInfo. The length fields and the key-info copy stay as they are. Since the round trip cannot catch the bug, the test has to look at the raw outgoing PED_WRITE_RSA_KEY bytes. It should set a 24-bit exponent of 01 00 01 and assert that the three bytes just before offset 1032 carry it.